The timecode formatting can show a frame number equal to the frame rate. For example, a time just under the next whole second rounds up to "25" at 25 fps instead of moving to the next second at frame 00. This gives impossible timecodes. When the rounded fraction reaches a full second, the display should carry it into the seconds, and from there into minutes and hours.

The function truncates dblValue to whole seconds and splits that into hours, minutes and seconds first. It then computes the frame as the rounded fractional part divided by the frame length. The frame length is 1/m_vidProps.dblRate, or 0.04 when the rate is not positive. The rounding is Math.Round, which is banker's rounding. A fraction near 1.0 can therefore round to exactly the number of frames per second, and that frame is printed next to seconds that were already fixed. The fix is to compute the frame before the H/M/S split. If the frame is at or above the rounded frames-per-second value, I bump the whole seconds by one and reset the frame to 0. Then I derive hours, minutes and seconds from the adjusted total, so a carry past 59 s or 59 min propagates naturally. I compare against Math.Round(1 / frame time) rather than the raw rate so fractional rates still work.

The same pattern exists in the sibling formatters in the two other SeamlessPlayback2 files and in Playout_WPF, so they should get the same carry. Tests should pin several things. 10.98 at 25 fps stays 00:00:10:24 through banker's rounding. A value like 10.99 should give 00:00:11:00. 59.99 and 3599.99 should carry across the minute and hour boundaries. A zero rate should use the 25 fps fallback.